The online test never checks how Facebook achievement replies are parsed. A reply that is not JSON should be skipped without failing, and a user's achievement given at the top level of the data should be read. Tests should cover both so regressions surface.

The online test in OnlineTests checks that the user's name is Ann, the friend ID list, the 15-cup award in GlobalData.totalCups, and the Stats pop-up label. It never calls the achievement parsers in FacebookParser, so a change that makes them throw on a bad reply, or stop reading a valid one, would pass unnoticed. I want to pin two things. First, ParseFBAchievements given an empty string, which is not JSON, must return without throwing. Second, ParseMYAchievements given a minimal "data" array must return true. That array holds one entry with id "2701_1", an "achievement" object with id "a1", and zero counts for likes and comments, with the achievement fields at the top level of the entry.

I call the parsers directly with literal strings instead of routing fake replies through the network layer, because that keeps each case narrow and its input visible. The empty string is the simplest reply that is not JSON. I place both calls after the cups check and before the pop-up check. I still need to check whether ParseMYAchievements changes shared state that the pop-up label or the later invite-button check depend on. No production code changes for this.